The coaxial-line calculator's shunt conductance G per unit length comes out wrong. It is computed from a permeability-related value, not from the dielectric's conductivity. G should follow the standard coax formula, so that loss and related results based on G are correct.

Right now TDE_G is 2π times TCE_u0, divided by the natural log of TDE_a/TDE_b. That log is built as Log10 of the ratio divided by Log10(e), the same way as in TDE_C just above. The numerator is the problem. TCE_u0 reads like a permeability constant, and judging by its prefix it probably belongs to a different part of the tool. Shunt conductance of a coaxial line depends on the conductivity of the dielectric between the conductors, and the field for that here is TDE_σ. The correct relation is G = 2πσ / ln(D/d), which has the same shape as C = 2πε / ln(D/d).

So I only swap TCE_u0 for TDE_σ and keep the log expression as it is, so that it matches TDE_C. I add a short comment with the formula. Unlike TDE_C, G gets no 1E12 scaling. I should check what unit the display expects for G and confirm that TDE_σ is set from the input before this runs. A test should give σ, a and b and compare G with 2πσ/ln(a/b). σ = 0 should give G = 0.